Our code is full of casts that add nothing, like casting a value to object when it already is object, or going through object before a real cast. These hide intent and can delay type errors from build time to runtime. Remove them across the project without changing behaviour.

In this file the TagEditor getter wraps GetValue(TagEditorProperty) in an object cast. GetValue already returns object and the property is typed object, so the cast does nothing and I can drop it. The setter, the Editor property with its as-cast to DeliveryRouteEditor, and the PropertyChanged callback that calls UpdateEditor stay as they are. This edit is one of a set of similar cleanups. In other files, casts such as (VehicleRef)(object)...Deserialize(...) lose the middle object step. An extra hop through object lets the compiler accept a conversion it would otherwise reject. Without it, the compiler checks each conversion.

The riskier spots are in other files, not this one. For the GuidDataRef to DeliveryOrderExRef cast, the deserializer results, and the enum value from GetEnumValue, the plain cast must still compile. It probably does, because those sources likely return object or a base type, but each one needs a build to confirm. For this file a clean build is enough. A light test should check that TagEditor and Editor still return the instance that was set.